Quick gear shifts make the exhaust "bump" effects overlap: each shift starts a fresh gear-up sequence while earlier ones are still running. Crash sounds also seem to be held back right after a vehicle spawns. Each shift should produce one clean bump, and crashes should sound from the start.

Right now ExhaustBump calls StartCoroutine(GearUp()) and keeps no handle. If a second shift arrives before the first GearUp finishes, and finishInSec suggests these run for about half a second, both run at once and probably fight over the same exhaust state. Keeping a Coroutine field and stopping the running routine before starting the new one means only one sequence is ever active. I prefer this to a "busy" flag that skips new bumps, because the latest shift should win and not be dropped. The edge case is a stop in mid-sequence. StopGearUp and GearUp still need a look to confirm that a new run resets whatever the stopped one left half-applied.

lastCrashTime starts at 0. If it gates a cooldown against Time.time, which seems likely, crashes in the first moments of a level are probably suppressed. Starting it at float.NegativeInfinity makes the first crash always pass the gap check. A test should pin down two things: two ExhaustBump calls in quick succession leave a single running routine, and a crash at time near zero plays its sound.